Views are set up while hidden, so some UI lookups find their parts only by explicitly including inactive objects. Setup should instead find parts the way Unity does for active objects, so UI code and path-based tests behave consistently.

When this code builds the hero slot rows, it instantiates `BUILDING_HERO_SLOT_ITEM` under `_buildingHeroSlotListGrid`. It then fetches `GarrisonBuildingHeroSlotItem` with `GetComponentInChildren(true)`, which also searches inactive objects. That flag was needed because views were created hidden before `OnInitialize` ran. The view factory is now changing to create the view shown, run `OnInitialize`, and only then deactivate it. So the plain `GetComponentInChildren` is enough, and it matches how Unity itself finds components. I drop the flag instead of keeping it as a harmless extra, so a wrongly inactive slot shows up rather than being silently found.

The edge cases need checking. The child holding the component must be active in the prefab. This code probably also needs to run during `OnInitialize` or while the view is shown. If it runs after the view is hidden, the lookup returns null and `Initialize` throws. Alongside this, the building select rows stop being renamed, so the tests now click `GarrisonBuildingSelectItem#2`. A test should pin that the slot list fills and that the rows can be clicked.